When we pick a vSphere datastore, we cannot see whether it is in maintenance mode or entering it. Because of that, we may place new data on a datastore that is going away. The datastore summary should also expose capacity and free space as unsigned byte counts, with any negative value from the server treated as none. Servers too old to report maintenance mode should count as normal.

Right now the datastore wrapper copies `summary.capacity` and `summary.freeSpace` directly into `long` properties, along with accessibility and file system type. It has no notion of maintenance mode, and the generated `VimApi` summary class does not carry the server's `maintenanceMode` string yet, so I add that field there. I expose it as an enum rather than the raw string so callers don't compare strings. Parsing uppercases the value before matching "enteringMaintenance" and "inMaintenance". Anything else, including a null from older servers, becomes `Normal`, which is a reasonable default because those servers predate the feature. I also change the sizes to `ulong` on both the class and the interface. The server sends signed values, and a negative count has no meaning, so I clamp it to 0 instead of casting and wrapping around to a huge number.

Changing `Capacity` and `FreeSpace` to `ulong` breaks callers that do arithmetic or comparisons with `long`, so I still need to check every consumer of the interface. Tests should cover each of the three mode strings, a null value, an unexpected string, different casing, and negative capacity and free space clamping to 0.